The game date-time code does not build cleanly. Both UnityEngine and System are imported, so an unqualified Object is ambiguous, and the month-adding routine reaches its date-part lookups oddly. I want these files compiling without errors so the calendar logic can be used.

This file imports both UnityEngine and System, and each namespace defines a type called Object. Any unqualified use of Object then gives the compiler two candidates and fails with an ambiguity error. I am adding a using alias that binds Object to System.Object, so the name resolves to one type. I prefer this to writing out System.Object at every use, because the alias is one line and covers existing and future uses. The other file with the same pair of imports needs the same alias. Any place that actually means UnityEngine.Object must then name it in full, and I still need to check for such uses.

In the month-adding method, year, month and day come from GetDatePart called through this. I am dropping the this qualifier. That works if GetDatePart is an instance member, and it is required if it is static, which is probably the case here and still needs a look. The zero-based month arithmetic and the out-of-range check on months stay as they are. A test should pin down that adding months carries correctly across a year boundary, and that a months value outside the allowed range still throws ArgumentOutOfRangeException.